Two problems in the Data Reviewer run-rules options control. Running rules appears to change the user's stored run-rules options as a side effect. When checking whether rules can run for the active map fails, the error is silently swallowed. The run-rules command then keeps whatever state it had before, and the disabled text is often empty. A failure should leave the command disabled with a clear reason, and running should not change the saved options.

In RunRulesAsync the local `options` is just another reference to `_runRulesOptions`. Anything the method does to it, such as adjusting RunRuleMode flags around VisibleLayers, probably writes back into the control's stored options and persists into later runs. I'll work on a copy made with the RunRulesOptions copy constructor. That constructor still needs a look to confirm it copies every field the rest of the method reads, including RunRuleMode.

In SetMapRunRulesState the bare catch swallows everything, so after an exception "esri_datareviewer_RunRulesState" stays in its last state and `disabledText` is whatever it held before. I'll catch Exception instead, trace the message, deactivate the state, and set `disabledText` to NoMapOrRulesForActiveMap, the same text the no-map path already uses. Rethrowing would surface errors in UI state refresh, which is worse for users.

Tests should pin down two things. First, `_runRulesOptions` is unchanged after a run. Second, when the state check throws, the state ends up deactivated and the returned text is NoMapOrRulesForActiveMap.